When I open a piece's detail page, go to the music view and come back, the page shows too much. The key-colour gradient stacks extra colours, and the difficulty bar shows more than one blue marker. Returning to the page should show exactly what it showed the first time.

The page fills itself in OnAppearing. It sets the title and picks the warm or cool gradient from whether key_signature ends in "M". It then adds those colours to xfgGradient with AddStep. Then it places a blue BoxView in difficultyGrid at a column worked out from the difficulty. OnAppearing fires again each time the music view closes and this page comes back. Nothing is reset, so each visit adds more gradient steps and another BoxView. Stale markers from earlier runs can also sit at other columns if the piece's difficulty has changed.

The simplest fix is to clear xfgGradient.Steps and difficultyGrid.Children at the start of each build, before adding anything. Building once in the constructor would not pick up later changes to the piece, so I prefer resetting here. Clearing all children of difficultyGrid is only right if the grid holds nothing else in XAML. That still needs a look. A test should open the page, appear it twice, and check that there is one marker and only the expected gradient steps.